Launching a setting's file leaves the ProcessEx object alive after it runs. It is never disposed, neither when the launch fails nor after the process exits. Each launch therefore holds on to process handles. The launcher should release the process object on both paths and keep its behaviour otherwise unchanged.

Right now the launch method declares the ProcessEx inside the try block. It tags it with the control, sets the file name and starts it. The catch is empty, so a failed start leaves the object undisposed and out of reach. On success, the exit handler reads the control from Tag, looks up the setting and posts the text box update through Globals.MainForm.BeginInvoke. It never disposes the process either. Both paths leak the underlying process resources.

I'll move the declaration above the try so the catch can reach it, and dispose it there. In the exit handler I'll dispose after the BeginInvoke call. By then the control and setting are already read from Tag and passed as arguments, so nothing queued needs the process. A using block won't do, because the process has to outlive the launch method until Exited fires. A test should check that a failed start and a normal exit both dispose the object, and that the text box still updates.